When a command line has no action after the object name, or names an item Dropsy doesn't carry, the host either says the object isn't here or passes the bogus action through to the object. Both cases mislead the player. Each should get its own clear message, and no click should happen.

Right now the loop splits each input line on ": " and looks up the object by name. One condition covers three cases: a missing object, an object without a Clickable, and too few parts. So "Flower" on its own gets reported as "There is no Flower to click here" even when the flower exists. Also, whatever text follows the colon goes straight into Clickable.Click, so a typo or an item Dropsy never picked up reaches the game logic as if it were valid.

I'll keep the not-found check for the object and split the missing-action case into a separate message that shows the expected "<object>: <action>" form. Then I'll check the trimmed action against the built-in verbs Click, Hug and Eughh and against Inventory.Items. If none match, I print "Dropsy holds no ..." and skip both the click and Settle. Doing this in the host keeps every Clickable free of its own validation. Tests should cover a bare object name, an unknown item, an item that is held, and each built-in verb.